In WorldUICombat, the block that places the arc-cone decals keeps the transforms of decalIn, decalMid, decalOut and decalFalloff in locals named transform1 through transform4. A reader has to map each number back to its decal to follow the position and scale assignments. The locals should be named after the decal each one holds. Behaviour must stay exactly as it is.

Right now the code caches decalIn.transform, decalMid.transform, decalOut.transform and decalFalloff.transform as transform1 to transform4. It then gives all four the same localPosition, (-0.5, decalHeight * 0.5, 0.5), and the same localScale, (1, decalHeight, 1). The out and falloff transforms are set in one chained assignment. A numbered name tells nothing about which decal it holds, so checking that the chain really pairs decalOut with decalFalloff means looking back to the declarations. I am renaming the locals to decalInTransform, decalMidTransform, decalOutTransform and decalFalloffTransform. The same kind of cleanup is happening in SalvagePreviewFX and HQHelperVehicleScenes.

I keep the cached locals and do not switch to calling decalX.transform at each use. That keeps the number of transform lookups the same and keeps the change a pure rename. The assignment order, the chained assignment and the values all stay as they are. The only things to verify are that every use gets the matching new name and that no name is left unused or swapped between decals. This needs no new test. At most I would check that all four decals still sit at the shared corner offset with the shared scale for each arc mode.